The client does not build. The message dispatcher and the login flow refer to command numbers, login sub-protocol numbers, camp and skill constants, the campfire quiz states and the task state, but none of these are defined in `DefineClientCmd`. Several top-level command numbers the server can send have no name at all, including the protobuf one. Please add the missing definitions so everything compiles again. Each value must match the number the server sends, so that incoming messages are dispatched correctly and unused command numbers are simply ignored rather than misread.

`DefineClientCmd` is a class, not a namespace. It holds the top-level command enum, whose members end with `COPY_CLIENT_CMD`, `PAIHANG_CLIENT_CMD` and `CRC_CLIENT_CMD`, followed by constants and the money type enum. The dispatcher imports it and the other `*ClientCmd` holders with plain `using` lines, which is not valid for classes. I am switching those to `using static` so nested enums can be named without a prefix. Once that is done, the remaining errors are missing names. These are the login sub-protocol numbers, a red-camp flag ID, the hang-up skill property type, the campfire quiz states, the task state "acceptable", and a number of top-level command values, including a protobuf one.

For the top-level command enum, I want every number the server may use to have a name, even when the client ignores it. The gaps I know of are 8, 9, 10, 15, 16, 19, 20, 26, 28, 31, 32, 33, 37 and 38. I give these placeholder names and a comment saying the client does not handle them. Number 22 gets a real name for protobuf messages. I still need to confirm that no existing member already uses one of these numbers. A duplicate would compile, but any switch over the enum would then have colliding cases.

I am putting the login sub-protocol numbers here, in the same class as the enum they belong to. The other second-level enums (select, timer, chat and so on) are going into a separate new file. The login values are 3 and 4 for login failed and login succeeded, 12 for country info and 17 for the zone list. Each value must equal the `gsParam` set in the constructor of the matching `LoginClientCmd` class, so I note that class beside each one. The quiz states use 2, 3 and 4, the same as `QuestClientCmd.eTestState`. I only add the states the code actually reads.

The shapes of the other additions follow how the callers use them. The camp flag is a `ushort` constant inside a static class, `ClientConst.REFCAMPN = 1`. The hang-up skill type is read as `stItemPropertyParam.enumPropertyType.eType_hangUp`, so I need a nested enum inside a class with that name. Its value is 2. `eTask_State.eTask_Acceptable` is 0, meaning a task not yet taken. I am deliberately not filling these enums with guessed extra members. If I later find a member that does not match the server, it will be harder to spot than one that is simply missing.

The first check is that the project compiles with the new `using static` imports and gives no ambiguity errors. All five of the new names sit directly on `DefineClientCmd`: `LoginMessageType`, `ClientConst`, `stItemPropertyParam`, `QuestGouHuoType` and `eTask_State`. Any of the other imported classes might define the same name, so that is worth watching. A small test should check the numbers that matter: the login sub-protocol values against the `gsParam` of their classes, the quiz states against `eTestState`, and that the top-level command enum has no duplicate values.